Backup and restore of the Access database, and the choice of data layer, still read the database kind and the Access file path from the configuration file's DatabaseType and DatabaseName. The user's settings (Origin, DBFilename) are kept separately. When the database file is moved, or the settings change, these copies can drift apart. Backup and restore can then act on the wrong file, or on none. All of these should follow the user's settings.

Today the backup and restore routines switch on ConfigurationManager.AppSettings["DatabaseType"]. In the "Access2000" and "Access2007" cases they take the file path from AppSettings["DatabaseName"]. The DAL factory and VerifyDBConfigs read DatabaseType the same way. The settings screen's SaveConfiguration override writes Origin and DBFilename back into the exe config so that all these stay in step. Anything that changes DBFilename without going through that save, such as moving the Access file, leaves DatabaseName pointing at the old place. The root problem is having two stores. I would rather have these readers go to CustomSettings directly than extend the copying to every writer.

In this file, databaseType comes from CustomSettings.GetPropertyValue(Overrides.Origin) in both routines. The path comes from a cast of Overrides.DBFilename to string. databaseType is then an object. A C# switch on an object with string case labels uses constant patterns, so "Access2000" and "Access2007" still match when Origin holds those strings. A null or other value matches no case, so no Access file is picked. The same reads change in GetDAL and VerifyDBConfigs. The SaveConfiguration sync override goes away, and so does the test helper's appSettings writing. A test should move the Access file, save the new DBFilename, reload the settings file, and check that data is still read from the new place.